The view models track each item's download state with bare integers: 0 means up to date, 1 means no local copy, 2 means a newer version is on the server. The shared download-state enum already exists but goes unused, so this meaning is hard to read and easy to get wrong. States should be expressed through the enum, with no change in behaviour.

Here, each view model's OrginState is set with a nested conditional. A missing local version gives 1, matching version numbers give 0, and anything else gives 2. CurState then copies that value. The same literals appear in the CurState setter, which shows the reset control only for 0, and in the download-limit checks of the sibling view models. I want every one of those places to name LoadState members instead: NotLoaded, Complete and NeedUpdate here.

OrginState and CurState stay int, so I cast the enum result. Changing the property types would probably ripple into bindings and converters that expect numbers, so I leave that for later. This only keeps behaviour if the enum members hold exactly 0, 1 and 2 in that meaning. I still need to check that in the enum, including the FirstTime, Ready and Update members the training view model uses. A test should pin down all three cases: no local version, equal versions and differing versions, each giving the same integer as before.